In the protections shop, the divider line between entries only appears in one display mode. When the menu is in its other state (when `makeTheMenue` is true), the entries run together with no separator. That looks inconsistent and is harder to scan. Every entry after the first should be separated by the same divider in both modes.

The loop over `protectionsList` draws a divider only inside the `!makeTheMenue` branch. The divider is a small space, a horizontal group holding `GameData.dividerTexture`, then another small space, and it is drawn only when `i > 0`. The other branch, taken when `makeTheMenue` is true, probably lays out its own entries but never draws that divider. So in that mode the items have no visual separation. The inner `makeTheMenue == false` check is also redundant, since the enclosing branch already guarantees it.

I'll move the `i > 0` divider block above the `if (!makeTheMenue)` test so it runs for every item after the first, whatever the mode. I prefer this to copying the block into the other branch because it keeps one copy of the divider code. The `i > 0` guard still keeps a divider from appearing above the first entry. The divider opens and closes its own horizontal group, so it shouldn't disturb either branch's layout. I still need to check that the other branch doesn't already draw its own separator, which would double it.

A test should check, for both values of `makeTheMenue`, that exactly `Count - 1` dividers are drawn, with none before index 0.